The smoothing code in the plotter form is hard to follow because its names say the wrong thing. The queue called "depth" holds the second column (velocity or flooding) and the one called "velocity" holds depth, so each is written under the other's field. The output is right, but the code looks wrong to anyone reading it. Other names are also misleading: a grouping key named after gages, a smoothing interval called "mods", a shared image-format handler named after EMF, and an unused variable. The help ID is a bare literal. Please tidy this up. Smoothed values, file output and behaviour must stay exactly the same.

In both smoothing routines, the DataTable one and the text-file one, each row has three values. val1 is flow or inflow. val2 is velocity for conduits and flooding for junctions, and val3 is depth, as the reader comments say. Right now val2 goes into queueDepth and val3 into queueVelocity. The conduit branch then sets "Velocity" from queueDepth.Average() and "Depth" from queueVelocity.Average(), and the junction branch sets "Flooding" from queueDepth. Each value lands in the correct column, so the results are right. It only reads as a swap. In the text writers the order is flow, queueDepth, queueVelocity, which is flow, val2, val3. The cause is naming, not logic, and any reviewer would flag it as a bug.

I don't want to fix this by swapping the enqueues or the SetField targets. That would change the data. The fix is to let each queue's name match what it holds. val2 goes into queueVelocity and val3 into queueDepth. Every Average() call and the WriteLine argument order then follow the new names, so the written columns stay flow, val2, val3. I'll keep the declarations, the Clear() calls on a group change and the trim-to-numPts loops in the same order so each routine reads top to bottom. For junctions, "velocity" still stands for flooding. That is a bit loose, but it matches the slot the value has always held, and I'll leave the names at that.

The other renames don't change behaviour either. GageNum and prevGageNum are really an element-plus-file-name group key, which the comment above them already says, so they become groupKey and prevGroupKey. GageMods in btnPlot_Click holds the GageSmoothInterval registry setting and is passed to GageSmooth, so a name that says it is a smoothing interval in minutes fits better. The Convert.ToInt16 read and its default of "0" stay as they are. radEMF_CheckedChanged is the shared handler for the PNG, TIFF and JPEG buttons, so it gets a format-neutral name. All three CheckedChanged wirings in the designer section must be updated with it, or the form won't compile.

In the folder browse handler, newSize is assigned and never read. I'll drop the variable but keep the TextRenderer.MeasureText call with TextFormatFlags.ModifyString. That flag can change the string passed in, so removing the call outright could change behaviour in a way I haven't checked. The help literal "10067" in RetrieveSettings should use the named constant in Global. I still need to confirm that Global.HelpIDSWMMReporterSWMMPlotter exists and has the same value, because a different ID would quietly open the wrong help topic.

Edge cases stay the same. At the start of each group the averages cover fewer than numPts samples, as the existing comment describes. Groups reset when fileNameID or the element-plus-file key changes. The junction pass still gets fresh queues, so nothing carries over from conduits. Null handling around ElementName is unchanged too.

A test should pin the output, not the names. Feed a small sorted set of rows with distinct flow, second-column and depth values across two files and two elements, with numPts of 3 or so. Then check that the DataTable columns FlowRate, Velocity and Depth (or Inflow, Flooding and Depth) and the tab-separated text lines match hand-worked moving averages. Also check that averaging restarts at each group boundary. Ideally this runs before and after the cleanup so the results can be compared. A quick UI check should confirm the three image-format buttons still fire the handler and that F1 still opens the plotter help topic.